When loading a save file, any failure during deserialization or data application leaves the save file open. The file stays locked and the handle leaks. The file should always be closed after a load attempt, whether it succeeds or fails, so later saves and retries keep working.

Right now the load routine opens the save with File.Open and runs BinaryFormatter.Deserialize with SaveDataBinder. It casts the result to a string, parses it with JsonUtility.FromJson into a VELDEZADataClass, calls ValuesSetting, and only then calls file.Close(). If the cast fails, the JSON is malformed, FromJson returns something unusable, or ValuesSetting throws, execution never reaches Close. The FileStream stays open until the garbage collector finalizes it, and a following save to the same path can probably fail on the lock.

I'll wrap the deserialize, parse and apply steps in try/finally, with Close in the finally block. I'm declaring veldezaDataClass before the try so the existing null assignment after it still compiles. A using block would also work, but try/finally keeps the explicit Close and the rest of the method's shape as it is. Exceptions still propagate, so BabyRoomInit is skipped on failure, same as today. A test should load a corrupt save, expect the exception, and then confirm the file can be reopened for writing.